The lab boss stage has a row of workstations and a defense dome, and nothing in the test suite checks what hacking them does. The wanted behaviour: when the player presses up at the third lab workstation, the dome goes away, all workstations stay visible, the "LabBossWorkstationsOff" preference is saved, the object sound plays, and Cecilia says "It is off. Meet me in the forest." The UI stays locked while she talks and unlocks after about eight seconds, with 250 points added. It matters because this gate moves the story on and could break silently.

The test class already covers workstation hacking for the sky ship. That test ends with a 1250 score check, the "SkyShipWorkstation1" pref and an empty error list. The shared talk-board setup creates HUD heads for HeadSF, HeadQ, HeadCG, the cancel button and the boss text background, and it assigns one tk2dSprite to the headBoss, headQ, headCG, cancelButton and txtBossBG fields. The lab scene's dialogue probably comes from Cecilia through an NPC head that this setup doesn't provide. I need to add a "HeadGF" object to that loop and chain `hud.headNPC` into the same assignment. Otherwise the conversation code would probably hit an unset reference and log errors, and then `Assert.Empty(Host.Errors)` would fail for reasons that have nothing to do with the lab logic.

For the new J18 test I register a "LabBoss" content builder. It calls TalkBoard, places six Workstation objects through Object2 at fixed x positions along y 20, and puts a DefenseDome ObjectControl near them. The saved state is BossPoliceDefeated set to 1 and a starting score of 1000, then the test enters LabBoss. First I assert that the third station is named "LabWorkstation3". That confirms the game renames the stations by order, and it means the press lands on the station the game treats as the real switch rather than any workstation.

After PressUpAt on that station the test should check several things. The dome is destroyed, so the Unity-style bool check is false. Every station is still Shown, so hacking doesn't hide them. "LabBossWorkstationsOff" is 1. The last sound is "objectSound". The talk text is the exact Cecilia line, and game.UiDeactivated is true. Then I run the host for 8.1 seconds, slightly past what I expect the dialogue's duration to be, and check that the score is 1250, that the UI is active again, and that no errors were logged. I'm not testing the other five stations here.